The temporary game score panel breaks when the number of players does not match the number of pre-built score rows. If there are more players than rows, it indexes past the end of the row list. If there are none, reading the stage progress from the first player fails. If there are fewer players, leftover rows from earlier keep showing. The panel should show exactly one row per player and never throw.

Right now the panel reads modelList[0].completeMapCount to build the stage progress text. With an empty modelList that throws before the rest of the panel is drawn. The scoring loop takes playerScoreItemList[i - 1] for each model. It assumes enough rows already exist and never hides rows that a model does not use. So a larger party overflows the list, and a smaller one leaves stale entries visible from the last time the panel opened.

I'll guard the progress text so it is only set when modelList.Count > 0. I still need to check what the label should show when it is skipped, since it keeps its old text. In the loop, when i exceeds the list size, I'll instantiate playerGameScoreModelItemPrefab under content and append its PlayerTempGameScoreItemUI. I'll re-activate each row that gets used and deactivate every row from index i onward. Growing and then hiding a pool fits better than destroying and rebuilding rows on every refresh. A test should cover zero players, more players than existing rows, and a refresh that goes from many players to fewer, checking how many rows are active.